In the elevator stack-walking loops of MovingBlock, each ray origin is built with an explicit float cast on the loop counter when it is passed as the Y component of a Vector3. The cast adds noise to three nearly identical loops without changing any value. Please tidy these spots so they read cleanly, with gameplay behaviour left exactly as it is.

In MovingBlock there are three loops that walk up the column above the block, starting at the int cast of transform.position.y + 1f and running while the counter is below levelManager.GridHeight. One loop moves stacked Blocks down, one checks whether there is a free slot, and one moves Blocks up and sets OnElevator. Each builds a ray origin at the block's x, the counter as y, and -5f as z, then raycasts along Vector3.forward for 5f against the Blocks mask. The Y argument is written as (float)i. The cast is redundant: the Vector3 constructor takes floats, and C# widens an int to float implicitly. Small grid indices convert exactly, so the cast changes nothing.

I'll drop the cast in all three places so the loops stay consistent. I'll leave the surrounding logic alone: the int truncation of the start index, the bounds, the raycast distance and mask, and the tag checks. Pulling the repeated origin construction into a helper would be a bigger refactor than this tidy-up needs. Other files need no changes. No new test is needed beyond confirming the elevator still raises and lowers stacks the same way, since the computed origins are identical.